The gift bag item in the shop still runs on the old GameDesigner event manager and the old shop item fields (BtnText, NameID, IsHot, Icon, RewardContent, Code, string RefreshTime). Those fields are gone now that ShopItemInfo is built from ShopItemData rows, so the item needs to read the new data. It has real bugs too. Only the last item created hears the panel-destroy event. The first slot's countdown never starts. Items keep their hooks after disposal. After a purchase the player should see what the bag contained.

Today the item wires its buttons and then registers for GIFTBAGPANEL_DESTROYEVENT. It first calls UnRegist for the whole event, then Regist with a fresh lambda. That first call wipes every handler on the event, so each new item drops the previous item's registration and only the last one survives. The lambda also can't be removed later, so disposal leaves it registered. I'm moving to AppEntry.Evt. Each item removes and re-adds its own DestroyEvent method as the handler for Events.GiftBagPanelDestroy. Using the method group rather than a lambda lets the removal match, and it only touches this item's handler. In the same place I add the item's Update to SupportBehavior so the countdown gets ticked. Whatever drove Update before probably came through the old framework, and that still needs a look.

Teardown becomes symmetric. DestroyEvent already stops the timer. It now also removes the listener and the update action, and Dispose calls it before disposing RewardContent. One edge case needs checking: DestroyEvent can run from inside the event's own dispatch, so I need to confirm that removing a listener during a fire is tolerated. I also need to confirm that removing an absent listener or update action is harmless, because Dispose may follow a destroy event.

The data binding moves to the new ShopItemInfo. The price text becomes cost followed by CostStr. The title comes from Mgr.localizationMgr.GetStr(itemInfo.Name) instead of ConstTextData with a NameID. The hot badge now shows when Discount is above zero, replacing IsHot == 1. The icon path uses IconUrl, the reward list gets Props, and the NoAds/Store check reads ProductId. RefreshTime is assigned directly instead of through float.Parse, so the parse failure on non-numeric text goes away. The ControlFrame notification becomes a FireEvent with true. The doc comment on TipsBtnCB should name the keys as they now appear, Gemx3 and Money, and I should probably check the parsing itself against the new prop names.

The countdown bug is in SetSelect. Slot 0 only starts counting when _time > 0. UpdateView always resets _time to 0 and timeUpdate to false, so in the flow I can see the condition never holds and the timer and tips button never switch on. The intent is to count down when the bag actually has a refresh time, so the test should be refreshTime > 0. I'm not making _time start above zero, because that would invent a countdown for bags without one.

For the buy button, the old code passed OpenUI.GetBuyCashoutPopup(null) as the callback, which belongs to the old framework. IAPData.BuyIAP now takes a product id and an action to run once paid. I pass ProductId and TipsBtnCB so the player sees the bag's contents after buying, using the same path the tips button uses. The GameDesigner using can go once nothing here needs it.

Tests should pin down a few things. With several items alive, firing Events.GiftBagPanelDestroy should reach every one of them, not just the last. After Dispose, the item should receive neither the event nor update ticks. Selecting slot 0 with refreshTime above zero should set timeUpdate and show the tips button. Selecting it with refreshTime of zero should not. The hot badge should follow Discount, and a ProductId ending in IAPNoAds or containing Store should hide the button text.